Generating a template from a calculation group produces a broken structure. Each copied calculation item keeps the source item's group ID instead of belonging to the new template group. Copied child groups are not linked under the template group they were generated for. As a result, the template's hierarchy does not mirror the source, and the copies stay tied to the original group. Template generation should produce a self-contained copy: every copied item sits in its new template group, and every copied child group hangs under its new parent.

Right now the item overload of GenerateTemplate builds the new CalculationItem with CalculationGroupID = ci.CalculationGroupID. So the copy stays attached to the source group, even though the caller passes the freshly saved templateCalcGroup as calcGroup. The root overload's comment even documents this as the behaviour. The child-group overload has a similar gap. It adds templateCalcGroup to the context but never uses calcGroup, so the copy has no parent, and its doc comment says it "never reads calcGroup". Both are the bug, not a design choice.

The fix is to set the item's CalculationGroupID from calcGroup.CalculationGroupID. That value is populated because db.SaveChanges() runs before the loops. For the child group, I add templateCalcGroup to calcGroup.ICalculationGroup before that save, so the parent relationship is stored through the navigation collection. I'm not assigning a parent ID by hand here; it is unclear which foreign-key property backs ICalculationGroup, and the collection lets the context work that out. The comments on both overloads need to describe the new behaviour.

Once items and child groups are moved under new parents, the navigation collections being enumerated (so.CalculationItem) can change while the loop is running, probably through relationship fix-up after SaveChanges inside the item overload. So I snapshot them with ToList() in both loops. A test should generate a template from a group that has items and a child group with items. It should assert that every copied item's CalculationGroupID equals its new template group, that the child copy appears in the parent template's ICalculationGroup, and that the source group still keeps its original items.